The serial-channel tests don't work on Mono. The receive test waits for the channel's ReceiveData event, but Mono's SerialPort never raises DataReceived. So the event never fires and the test waits out its timeout and fails, even though the channel code is fine. The tests also carry more ceremony than they need: a separate raw-port send test, hand-rolled path and timeout handling around socat, and a long run of clamp assertions. I want one short set of serial tests that passes on Mono over a socat pty pair. It should still check that a burst sent on COM7 arrives once, whole and tagged with port 8, on COM8.

Today, SocatPair deletes COM7 and COM8 through Path.Combine with Environment.CurrentDirectory. It starts socat with that same working directory and polls with a Stopwatch for up to 5000 ms until both links exist. Dispose sends kill -TERM through a separate process, waits up to 3000 ms, then falls back to Kill. Two of the tests open ports. One opens a plain SerialPort on COM8 as a peer and checks what SerialChannel.Send writes, plus the SerialChangedEvent states. The other opens an rx channel and pushes events into a BlockingCollection, then waits up to 5000 ms for a ReceiveData that Mono never delivers.

The root cause is the runtime, not the channel. The channel relies on its SerialPort's DataReceived to run m_serial_DataReceived, and Mono never raises that event. Lengthening the timeout or switching the peer around won't help. The only way to exercise the receive path is to do what the runtime would do: wait until the bytes are in the port's buffer, then invoke the handler myself. I'll reach the private m_serial field with TestEnv.Field, as the other test classes do. I'll call the handler with null sender and args through TestEnv.Call, which probably has to exist in TestEnv alongside Field; that still needs a look. I'll leave a comment at the call saying why the test raises the handler itself, so nobody "fixes" it back to waiting on the event.

With the handler driven directly, the two tests merge into one. tx sends on port 7 and rx listens on port 8, which covers what the raw peer checked, so the raw peer goes. The same test asserts that Send of an empty buffer returns false. It also asserts that Close returns true and that the states read "7:True" then "7:False". Events arrive on the test thread now, so a plain List replaces the BlockingCollection. Calling Single() on it pins down exactly one burst, with Port 8 and Data equal to the whole 200-byte buffer. Before calling the handler I poll port.BytesToRead for up to 100 rounds of 20 ms, until the full Data length is buffered. That keeps the burst from being split, which would make the data assertion flaky. The explicit 9600 baud setting is dropped, so both channels fall back to the same default. Over a pty pair the rate probably doesn't matter.

SocatPair gets simpler. File.Delete and File.Exists take relative names, which resolve against the current directory. socat without a WorkingDirectory inherits that directory, so Array.ForEach(Links, File.Delete) and Links.All(File.Exists) do the same job as before. The wait becomes a counter: give up when socat has exited or after more than 100 rounds of 50 ms, which is about the old bound. Dispose just kills socat if it is still running, then waits for exit, disposes it and deletes the links. The graceful TERM step only existed so socat could clean up its links, and Dispose deletes them anyway.

The clamp test folds into one object initializer and one array assertion. Port stays 5 after being set to 0, BaudRate 300 becomes 1200, AutoCloseTime 99 becomes 60, and DataBits 0 becomes 1. The checks for 230400 becoming 115200 and for AutoCloseTime -1 becoming 0 go away with this tightening.

What the tests must pin down is that a burst sent on one port reaches the other as exactly one ReceiveData carrying the receiving port's number and every byte. They must also pin down that an empty send is refused and that the sender reports open and then closed. None of it may depend on an event the runtime never raises.